The shift list screen still does its database work through its own `DataBase` class: a main connection, a "used elsewhere" check and a command runner. Other screens, such as cheques, POS terminals and insurance, each keep yet another connection holder. The application should instead have one common data-access point that every screen uses. Then there is a single connection to open and close, and one reference check. This screen should move to it. Listing, deleting and copying shifts must keep their current behaviour, including the check that stops a referenced shift from being deleted.

Today this form reads from and writes to the `Timel` table through `DataBase.MainConnection`. The refresh handler opens a reader over ID, Name, BeginTime, FinishTime and Active, fills the list view and closes the connection. Delete first asks `DataBase.IsUsed` whether `DataBase.ShiftListTable` refers to the shift through `ShiftListTable_ShiftID`. If it does, delete shows a message and stops. Otherwise it runs a DELETE by the integer ID. Copy reads the source row's Active flag, inverts it and inserts a new row from the source's name and times using `DataBase.ExecuteCommand`. Each operation starts with `Utils.OpenConnection()`.

The trouble is not in any one query. The application reaches the database through several parallel holders: `DataBase.MainConnection` here, `DBInfo.DBConn` for cheques, `Temps.Connection` for POS and `RenleraDB.Connection` for insurance. Each has its own helpers. I want them all routed through the shared `TalveBex.Common.SqlHelper`: its `Connection`, its `ExecuteNonQuery` and its `IsReferenced`. The same move happens across the other forms, so this file is one piece of a broad, mechanical switch. I keep the query text, the open and close pattern and the control flow exactly as they are. That way the only behavioural risk lies in the helper itself, not in rewritten SQL. I do not take this chance to wrap readers in `using` blocks or to parameterise queries. That would mix a refactor with behaviour changes across many files.

The table and column names, `DataBase.ShiftListTable` and `DataBase.ShiftListTable_ShiftID`, stay on `DataBase` for now. Only the connection and the helper calls move. The key point to check is that `Utils.OpenConnection()` opens the same object as `SqlHelper.Connection`. If it still opens the old connection, every reader here would run on a closed connection. I also need to look at whether `SqlHelper.ExecuteNonQuery` opens or closes the connection itself. In the copy path it runs between an explicit open and an explicit `Close()`. A helper that closes on its own would make the later close redundant but still harmless. A helper that expects a closed connection would fail.

`IsReferenced` has to match `IsUsed` exactly: the same table, column and ID, returning true when any row refers to the shift. If it differed, a referenced shift could be deleted or a free one blocked. The copy keeps its current flag handling. It still reads Active as a bool, writes the opposite as a literal, and refreshes with null sender and event arguments.

Tests should cover several cases. Refresh should list every `Timel` row and update the record count. Delete should be refused with the existing message when a shift list row refers to the shift, and should remove the row otherwise. Copy should insert a row with the source's name and times and the inverted Active value. After each operation the shared connection should be closed again.